Some local variable names in the WMATA metro data code say nothing about what they hold, and that makes the station table and the route search hard to read. The Red line object is stored in a variable called AddLine and then given to every Red station entry. In the shortest-path loop, each candidate route is kept in pathPath. A reader has to trace these back to see what they mean. I'd like them renamed so the names say what they hold, with no change in behaviour. The renames should match the names the other lines already use.

The static data setup builds one line object per metro line by calling GenerateLine with a WmataMetroLineEnum value. The Orange, Green and Yellow objects are held in orangeLine, greenLine and yellowLine. The Red one is held in AddLine, which reads like a verb or a method name, not a line. That variable is then set as StationLine on every Red station entry: A15 down to A01, then B01 through B11, including B35. It also appears on the shared-station entries for A01, B01 and B06, next to the other lines. Anyone checking that the Red sequence is right has to remember that AddLine means Red. Naming it redLine matches the pattern of its neighbours, and the mistake becomes easy to spot if a station ever points at the wrong line.

The second unclear name is in the route search. For each StationLine s on the start station, the code calls FindPath(toStation, fromStation, null, s.StationLine.LineEnum, path). The comment explains the argument order and why previous is null. The result goes into pathPath, and when it is not null it replaces shortestPath if shortestPath is still null or if its TotalTime is lower. The doubled name tells the reader nothing. The value is really the best path found when starting out on one particular line, so linePath says that.

Why rename and not restructure? The code suggests a few other options. I could fold the null check and the comparison into one condition, or drop the local variables and reference the line objects in GenerateLineList directly. The comment in the file says lines are compared by LineEnum and not by reference, so the fresh objects are fine either way. Still, changing where the objects come from or how the comparison reads is a behaviour-adjacent edit in a very large data table, and it is not what's asked. A pure rename keeps the data and the logic exactly as they are. I am also leaving the odd indentation of the StationLine and Order lines alone, so that only the names move.

For edge cases, this is a local rename, so nothing outside the method can see it. I do need to catch every use, though. If one AddLine use survives, the build breaks, which is actually a useful check. The bigger risk is the reverse: redLine accidentally ending up on a non-Red entry during a find-and-replace. So I'll make sure every use I change was AddLine before, and that the Order values on those entries are untouched. In the search, both branches that assign shortestPath and the TotalTime comparison must use the new name. The case where fromStation equals toStation, where FindPath returns null, behaves the same.

The same kind of cleanup goes into the INRIX bounding-box response. In ToCommon, startCoords and appendCoords become corner1Coords and corner2Coords to match Corner1 and Corner2. The invariant-culture parsing and the southEast/northWest assignment stay as they are. It makes sense to do these renames together.

No new test is strictly needed for a rename, but existing tests should still pass. Useful checks would be that every Red station's StationLine has LineEnum Red with Orders 0 through 26 in sequence, and that the shortest path between two known stations, and between a station and itself, comes out the same as before.